The build-mode tests only run against an empty level. They never check the level features that real maps have: areas where nothing may be built, a building that is already standing when the game starts, and decorative props sitting on buildable cells. So nothing protects these behaviours. The test level should include one of each. The tests should confirm three things: placement is refused inside the forbidden area but allowed next to it, the starting building exists from the first frame, and building on a prop clears the prop away. The existing assertions should still hold once the level is no longer empty.

The shared test level is assembled from a list of scene objects, and I am adding three to it: a no-build zone, an initial building and a props group. Once they are present, several assertions in the build-mode tests that assume an empty level stop being true. I need new tests that pin down the behaviours these objects exist for, and I need to adjust the old tests so they measure the right thing.

The grid test counts distinct vertices across the build grid's chunk meshes. It expects exactly 101 × 101, one for each corner of the 100 × 100 one-metre cells. A no-build zone should leave a hole in the grid. For a 4 × 4 block of cells, the 3 × 3 interior corners disappear. The corners on the zone's edge survive because the neighbouring buildable cells still use them. So the expected count becomes 101 × 101 − 3 × 3, and I will say so in the assertion message so the arithmetic is clear to the next reader. The fade-out part of that test does not change.

The cash-and-limit test counts buildings through BuildingCount and expects 0, then 1, 1, and 2. With a building already standing, those absolute numbers are off by one. I could hard-code 1, 2, 2, 3, but that ties the test to how many initial buildings the level happens to have. Instead I read the count into a local before the first click and assert initial + 0, initial + 1, and so on. That keeps the test about what the clicks did. The wall-corner replacement test checks the total after one replacement, and there I simply expect 2, with a message naming the corner and the initial building. A baseline would work there too, but the test is short and a literal with an explanation reads fine.

For the new behaviours I want three tests. First, clicking with a wall at a point inside the zone leaves GetBuildingAtPosition null there. Clicking a few cells over, at −6.5 instead of −10.5 on x, places a wall. That shows the zone blocks only its own cells and does not reject everything nearby. Second, without entering build mode at all, there is a ZS_BuildingDamaging at the initial building's cell. Its PlacementPrefab's PlacementName should match the spikes placement loaded from Resources. Comparing names rather than references avoids depending on prefab instance identity. Third, I find the ZS_ReplaceableProps object, click a wall onto its position, and assert two things: a building now stands there, and the prop's GameObject is inactive. Every test also keeps the usual check that TestGame.Errors is empty.

One edge case is the order of the prop test. I grab the bench before opening the build menu, in case opening it or entering build mode changes anything. I use activeSelf rather than a null check because the prop is probably deactivated, not destroyed. That still needs confirming against how the replacement is implemented.

Outside this file, the HUD test that compares ZS_MinimapBlip.MinimapBlips against the zombies and the player will also break, because the initial building brings its own blip. It will need to add the blips under ZS_MinimapBlip.CommonParent to the expected set.